Creating a device profile as a copy of an existing system profile gives an incomplete copy. The new profile does not get the metadata separator, the delete-after-uploading setting or the filter rules, so the user has to set them again by hand. Creating a copy with no profile selected can also fail on a null. A copied profile should carry every one of these settings. With nothing selected, creation should simply produce no copy.

The method that builds the copy checks the selected profile by casting it to DeviceConfigProfile or by reading its ContentSourceType. The second read happens even when selectedProfile is null, so with nothing selected it throws instead of falling through to the final null. I'll put a null test in front of the whole condition. Then "nothing selected" goes down the same path as "Device not checked" and "no system profile matched", and I'll update the comment above the return. btnCreate_Click still raises CREATED with that null, so its handling of null probably needs a look.

For the copy, the method looks up the system profile by name among the DEVICE entries, taking the first match, and copies fields one by one. MetadataParser and MetadataRegex are copied, but MetadataSeparator, DeleteAfterUploading and FilterRules are not. I'll assign the two scalar properties directly. For FilterRules I'll build a new ObservableCollection from the system profile's rules rather than sharing the reference. Otherwise adding or removing a rule on the copy would also change the system profile. The rule objects themselves stay shared, and I'll note that as a possible later concern. Copying through a clone or serializer would hide which fields travel, so I'll keep the explicit style. The new collection needs the System.Collections.ObjectModel using.

Tests should check two things. A copy must match the source's separator, delete flag and rule contents. Its FilterRules must be a different collection instance. A null selection must return null without throwing.